The print helper hard-codes the backslash as the path separator. It uses it for the report temp directory passed to the PrintJson constructor, for the picture folder in AddPictureSinglePrint, and for the file folder used in picture table rows. On non-Windows systems, paths like "print-temp" become "print-temp\" and produce wrong file names. The helper should build correct paths on whatever platform it runs on.

The PrintJson constructor checks whether strReportTempDirectory ends in "\\". If it does not, it appends one. The result is then passed to Directory.Exists and probably used to build output file paths. AddPictureSinglePrint does the same with strPictureFilePath before it concatenates the picture file name and calls PrintFunction.FileToString. The picture table method does the same with strFilePath before it loops over dtTable.Rows. On Linux or macOS a backslash is an ordinary filename character, not a separator. So "print-temp" turns into a directory literally named "print-temp\", and picture lookups point at names that do not exist. A small example program that passes a relative directory and combines it with the returned file name makes this easy to hit.

The smallest fix is to use Path.DirectorySeparatorChar for both the trailing check and the appended character. That keeps the existing string-concatenation style and leaves Windows behaviour unchanged, because the separator is '\' there. Switching everything to Path.Combine would be cleaner, but it would touch every place that later concatenates onto these prefixes, and I would still need to review those. The empty-string guard in the constructor stays. Paths already ending in '/' on Windows still get a '\' appended, which Windows tolerates. Other uses of "\\" in the file and project still need a look. A test should check that a relative directory without a trailing separator yields files inside that directory on the current platform.